The DTO model loaders open their data readers through a grab-bag of interchangeable Utils helpers. This file uses Utils.Execute. Other files use Utils.R, Utils.W_ or Utils.CreateDataReader for the async path, and Utils.QueryDB for the synchronous path. Anyone reading or generating these files has to guess whether the helpers differ, and any fix to reader creation has to be made in several places. I want every async loader here to go through the one shared async reader helper the rest of the models are moving to, with results unchanged for callers.

Each async loader in this file, such as DataChangeRequestAttachment, DataChangeRequestProcessing and SubscriptionPricing, does the same thing. It awaits Utils.Execute(sql) and passes the resulting reader to the synchronous overload of the same name, which builds the list. The only difference between these methods is the entity type, so the helper they call is plain boilerplate. Across the other model files, the same boilerplate calls Utils.R, Utils.W_ or Utils.CreateDataReader. That spread of names, not any difference in behaviour I can point to, is the problem: no single helper is obviously the canonical way to get an async SqlDataReader.

I am settling on Utils.V as the async helper, because the sibling files are converging on it as well. The SupportKb and VehicleTest loaders wrap its awaited result in a using block typed as SqlDataReader, so it yields the same kind of object these overloads already accept. I could keep Execute here and convert everything else to it instead. But the other model files point to V, and a partial convergence would only add another convention. Renaming the per-entity methods or folding them into a generic loader is tempting. It would change the public surface that callers depend on, though, so I am touching only the helper call. The synchronous _X variants in this file may also open readers through QueryDB, which sibling files are switching to Utils.W. Their bodies still need a look so this file ends up consistent with the rest.

One edge case is written down in this file. The comment on DataChangeRequestAttachment says that a null from Utils.Execute gives a null result rather than an empty list. That depends on how the helper behaves, so I need to confirm that V can return null under the same conditions Execute did, or explicitly does not. I also need to update the comment so it refers to V, not a helper this method no longer calls. Disposal is a second concern. These methods hand the reader straight to the overload, while the SupportKb-style loaders dispose it themselves. Whether the overloads here close the reader is worth checking, so that the switch does not quietly change connection lifetime.

Beyond this file, every remaining caller of Execute, R, W_ and CreateDataReader still needs a look, including the ones inside #if REPEAT blocks, which are compiled only under that symbol. Once nothing references them, the old helpers can probably be removed or marked obsolete. That decision depends on usage outside the model layer, which I still need to check.

A test should run each changed loader against a known query and assert that the list it returns matches what it returned before, with the same count, order and field values. It should also cover an empty result set to pin the empty-list behaviour, and the failure path that the DataChangeRequestAttachment comment describes, so the null contract is either preserved or deliberately changed.